Inside the album viewer control, the nested helper that handles selection, zoom and scroll on the photo canvas has no constructor. Because of that, its selection lists, rectangle list, pen, zoom value and per-album zoom table never get set up, and none of the canvas mouse, paint, scroll, zoom or key events reach it. The helper should be fully set up as soon as it is created, so that selecting, dragging and zooming on the album page work.

The nested helper keeps a lot of state. It has the container reference, `_objPic`, the `_selezionati` and `_selezionatiR` lists, `_rettangoli`, `_zoom`, the pen `_p` and `_dtZoom`. It also has handlers such as Pic_AutoScrollPositionChanged, which reads a zoom row through getRowZoom. At present nothing creates that state or wires those handlers to the canvas. The handlers would hit null lists, and the zoom table would have no columns. The outer control is gaining its own constructor in the same piece of work, and it hooks up its own Pp.Pic events. This helper needs the same thing at its level.

I'll add a constructor that takes the owning UcRaccoglitoreVisualizzatore and reads Pp from it rather than taking the canvas on its own, since it needs both. It creates the lists and starts `_zoom` at 1. The pen width is 2 / `_zoom`, so it has to be built after `_zoom` is set, or the width comes out infinite. `_dtZoom` gets the columns IdRaccoglitore, Zoom, ScrollX and ScrollY. These column names have to match what getRowZoom and the scroll handler use, which still needs checking. After that it attaches MouseDown, MouseMove, MouseUp, Paint, AutoScrollPositionChanged, Scroll, ZoomCambiato, KeyDown and KeyUp. The last two share Pic_keyDownAndUp. The outer control also subscribes to Pic.MouseMove, so both handlers will fire. I need to check that they don't conflict, and that the outer constructor builds this helper only after InitializeComponent, when Pp exists. A test should create the viewer, select and drag on the canvas, change the zoom, and confirm the zoom table holds one row per album.